The download dialog's instance method ShouldShowDialog returns the stored "don't show" flag, so callers read as "show when it should not show." The name should say what the method returns and match its static counterpart, so the add-in and designer checks read correctly.

Right now the parameterless instance method ShouldShowDialog returns the stored "don't show" flag. Load copies that value straight into cbDontShow. Outside the IDE versions listed in IsVSys it returns true, which means "don't show." Every caller wraps it as "if not ShouldShowDialog, then ShowDialog," and that reads backwards even though the behaviour is correct. The static method that takes regKeyName is already called GetDontShowDialog and its doc comment calls it the counterpart of the instance method. So I'm giving the instance method that same name. The two can coexist as overloads because their parameter lists differ.

I'd rather rename than invert the return value. Inverting would change what Load writes into the checkbox and flip the meaning at every call site, which risks a real bug. A rename keeps the logic identical. The Oracle designer callers, the common designer and the add-in check all need the new name, and so does the static method's doc comment, which cites the old one. A test should confirm behaviour is unchanged: the dialog still appears only when the flag is false, and outside IsVSys it does not appear.